When an existing occasion is opened in the occasions form, its stored month and day do not come back as a proper date. The date field gets a malformed value, so the date an occasion was saved with does not survive opening and saving it again. The stored month and day should reload under the placeholder year "0000" and then save back unchanged.

Right now the load path in frm_ST_Monasebat sets Date_S_Monasebat.Value to "0000" glued directly onto the stored value. The save path keeps only the last five characters of the field, which for a year/month/day value is the "05/17" part. So what is stored is "MM/DD". On reload it becomes "000005/17", which has no separator after the year. The date control probably cannot read that as year "0000", month and day. The round trip only works by accident, if at all. The fix is to put the missing slash after "0000", giving "0000/05/17". Then the last five characters are the same month and day again. I update the comment to say that saving keeps only the month and day, read back under year "0000".

While I'm in the save code, I qualify the call as Strings.Right. Inside a Form class, a bare Right probably resolves to the form's own Right property rather than the string function. Qualifying it makes the intent explicit.

If a stored value is ever empty or not in "MM/DD" form, the reload still produces something odd. That probably needs a look. A test should save an occasion on "05/17", reopen it, and check that the field reads "0000/05/17". Saving again should store "05/17" unchanged.